The payment code that settles invoices no longer builds against the current shared library. The declarations it uses for invoice status, payment state and data range now sit under a different namespace. The grid and data-row helpers, and the dunning class's values, are reached differently from before. I want this file, and the sibling payment code, compiling again with unchanged behaviour. Ready-to-pay detection, dunning fees on the zero-rate row, one payment per tax rate and setting the invoice to Erledigt should all work as before, because payments cannot be booked until it builds.

Right now the class reads the row's KzGlp and Status through SGrid.Cell_Long and SGrid.Cell_Integer. It reads Saldo and Satz from OpData with DataRow_Double. It takes the StatusBeleg, typeStateInvoice and typDataRange enums from drabetroDeclarations, and it gets the dunning total through the default indexer, DataMahn(0). The shared code these point at has moved on. The declarations now live in sdsDeclarations, which the Kasse form already imports from ElroVio. The cell and data-row readers are reached as get_Cell_Long, get_Cell_Integer and get_DataRow_Double, and clsDataMahn apparently has no default member anymore. So every one of these references fails to resolve.

The fix is mechanical. I switch each call to the name the library offers now, leave the arguments as they are, and leave the logic around them alone. A compatibility shim that brings back the old names is possible, but the rest of the code base, like the Kasse form, already uses the new names. A shim would only keep two spellings alive. The one spot that needs real thought is DataMahn(0). I am replacing it with DataMahn.GesamtZinsPlusGebühr(0), which is probably what the old default indexer returned, the total of interest plus fee for the first dunning record. I still need to check that against clsDataMahn. If the default pointed at some other figure, the fee booked on the zero-rate row would change without any error. The guard on AnzahlBelege > 0 still comes before the access, so index 0 is only read when a record exists.

A second quiet risk is the enums. IsReadyToPay compares Status < StatusBeleg.Erledigt, and the paying code writes StatusBeleg.Erledigt into the row and typeStateInvoice.Zahlung into TZID. If the sdsDeclarations members carry different numbers than the old ones, the stored data would be misread. Invoices could show as ready to pay when they are not, or the other way round. I should compare the values before relying on this. The sibling payment file has the same DataRow_Double and typeStateInvoice references and needs the same change. Other callers of the old names probably exist elsewhere and still need a search.

Tests should pin down the following. An invoice with status below Erledigt counts as ready to pay, and one at Erledigt does not. With IncludeMahnKosten on and one dunning record, the fee lands on the zero-rate row with the expected amount. Paying writes one OPZE row per rate, with TZID equal to the Zahlung value and Betrag equal to Saldo. Afterwards the invoice row's Status equals Erledigt.